When a connected drone reports no SD card (zero total space), the app should stay connected and hide the SD import button. A photo taken in that state should be saved to the phone instead. This needs a test, so that a card-less drone does not break the live view or lose photos.

The video tests already connect to a simulated drone, run the live-view screen through the host runner, and check socket status, active objects and data files. Nothing yet covers a drone whose SdTotalSpace is 0. That is where the flight screen could wrongly drop the link, keep offering SD import, or try to save a capture to a card that is not there. The app code that reacts to zero space probably needs a look, or a change in PopulateLibrary and the photo path, so that the test passes.

I am writing the test in the existing style rather than calling components directly. It sets SdTotalSpace to 0 after Connect and wires MediaCanvas/sd_import as PopulateLibrary's m_SDImportButton. It runs six seconds, calls LiveView2017Controller.CapturePhoto, then reads the socket status. Because the drone fixture is shared, I restore SdTotalSpace to 7600 before asserting, so a failed assertion does not leak into other tests. The test checks three things: the status stays "Connected", the import button is inactive, and exactly one SkyViper_Photo_*.png lands in the data folder.